The internal members of the barcode base class in Mivoza.Pdf.Graphics have names that say nothing about what they do. The four quiet-zone sizes, the barcode position, the drawing target, the per-symbol draw hook and the helper object all carry unrelated labels such as ReplaceDisk, ViewWindow, BatchBuildToolbar, HideContext, RegisterContext and rootCaption. This makes the layout and drawing code in the derived barcode classes very hard to follow and easy to get wrong. Rename these members so each name states its role. Rendering output must stay exactly the same.

PdfBarcode keeps a helper in rootCaption, of type Pcl.TextFileSettings, and reaches the drawing surface through its PublishView. Every bar goes out through SearchContext(left, top, width, height, color). Four internal getters return the quiet-zone sizes. The constructor sets all four to 3, and the layout code in other classes treats them as left, right, top and bottom, multiplying them by xDimension. Under the current names, BatchBuildToolbar plus ResolveTemplate gives the vertical quiet-zone total. CopyPane and HideContext return the position, and HideContext is backed by generatorHeader. RegisterContext is the virtual per-symbol hook. Its base version returns 0.0 and derived classes override it. No name gives any hint of its meaning.

The fix is to rename by role, not to restructure. The helper type becomes Pcl.BarcodeRenderer, held in a renderer field, with a Graphics property and DrawBar and DrawText methods. ReplaceDisk becomes TargetGraphics. The quiet-zone getters become QuietZoneLeft, QuietZoneRight, QuietZoneTop and QuietZoneBottom. CopyPane and HideContext become Left and Top, and generatorHeader becomes top. RegisterContext becomes DrawChar. The bar-drawing loop keeps its arithmetic and only calls renderer.DrawBar. I am renaming the Pcl helper type and its members rather than wrapping them. A wrapper would keep the meaningless names alive one layer down.

Because these members are internal, every other use in the assembly has to move with them. Subclasses overriding RegisterContext must override DrawChar, or they no longer compile. The layout code reading generatorHeader and the quiet-zone getters needs updating. The height calculation in the symbology base class needs the same. The symbol dictionary, currently parentOutput, is better named symbolsData. The font's width method should describe what it measures. The compiler will catch most missed references. A subclass that still declares RegisterContext as an override, though, will not compile, since no base method of that name remains to override. I also need to check that the new top field does not quietly clash with local variables or parameters named top in derived classes.

Tests should show that output is unchanged. Render barcodes of each symbology with every text position, with and without a background color. Compare the content streams byte for byte with output from before the rename. At least one test should confirm each derived DrawChar override is actually called, meaning its bars show up in the output.